A lock set on an assignment that is neither an explicit user lock nor protected (Bestandsschutz) currently shows as "Indirekt Gesperrt", which users find confusing. Every lock that is not Bestandsschutz should count as a user lock. The lock editor must keep Bestandsschutz locked whatever the user picks.

Today the editor converts the edited value with ToEMLockStates and sets EMExplicitLocked to value.Locked && !EMDisabledLocked. It then forces Locked back to true when EMDisabledLocked is set. It has to spell out that rule itself because EMExplicitLocked is a stored flag, and UpdateLocked recomputes Locked from both extension flags. I am reworking EMReferenceLockStates so that there are only two states. EMExplicitLocked becomes derived, as Locked && !EMDisabledLocked, and its setter sets Locked to value || EMDisabledLocked. The model then enforces the Bestandsschutz rule itself, so the editor only assigns value.Locked. Keeping the old guard in the editor would duplicate that rule. I also update the class summary to call the lock an Anwendersperre.

The edge cases are these. If Bestandsschutz is set and the user unticks, Locked must stay true and EMExplicitLocked must read false. Without Bestandsschutz, unticking clears Locked and ticking sets it. ToEMLockStates probably carries EMDisabledLocked over from the value, but that still needs a check. Persisted states that have the old 0x0100 bit set also need a look, since that bit is no longer read. Tests should cover these combinations, and ToString should show "Bestandsschutz" whenever EMDisabledLocked is set.